When a clip is still pressed at the end of the log, the max press time is measured from the process start to the press timestamp. That gives the wrong duration. It should measure from the press timestamp to now, the same way the pre check does, so that open presses are reported consistently.

In this loop over clipStatusLogs, a trailing entry whose state is ClipState.Pressed is an open press that has not been released. Today multiPress is computed as that entry's TimeStamp minus startDateTime. That is the time from process start until the press began, not how long the clip has been held. The comment even spells this out as intended and contrasts it with the pre check, which measures to the current time. The result is inconsistent. A press that starts late gets a large "duration", and a press that starts right at process start and stays held reads as near zero.

I'll compute it as DateTime.UtcNow minus the press TimeStamp and update the comment to match the pre check. This assumes the log timestamps are UTC. I should confirm that, along with how the pre check gets its current time, so I use the same clock source. The MaxPressTime comparison and the MaxPressTimestamp assignment stay as they are.

A test should cover a log that ends with a Press. It should assert that MaxPressTime grows with elapsed wall time from the press rather than being tied to startDateTime. A time-provider seam would make this deterministic, but none is apparent here, so I'd test with tolerances.